The result screen has two problems. On every visit it builds a new sprite for the person picture, and leaving the screen never frees that sprite, so sprites pile up over a long session. Also, when the server returns a FACE-F0010 error whose message has no dash, or whose text after the dash is shorter than five characters, the handler throws. The user should see the error box instead. The W0006 case should still go to the fail state.

PostWorkerAttend creates a 112×112 Texture2D and wraps it with Sprite.Create into PersonPicture.sprite on every visit. Dispose calls Destroy on the material's _MainTex, but nothing destroys the sprite object. Each visit therefore leaves one orphaned Sprite behind. The fix is to also call Destroy(PersonPicture.sprite) in Dispose, and to update the comments in both places so they say the texture and the sprite are created and cleaned up together.

In the FACE-F0010 branch, the code does Split('-')[1].Substring(0, 5) twice, once in print and once in the comparison. A message without a dash makes index 1 out of range, and a short tail makes Substring throw. In both cases the error box is never reached. I split once into a parts array and guard on parts.Length > 1. I use StartsWith("W0006") instead of slicing five characters, because it gives the same answer for well-formed messages and cannot throw on short ones. The print falls back to an empty string when there is no second part. Anything that is not W0006, including a message with no dash, takes the existing else path to the error box.

Tests should check these cases. "A-W0006 x" goes to FailState. A message with no dash and a message like "A-W0" both show the error box and do not throw. Repeated visit and Dispose cycles should not grow the sprite count. Other states also get cleanup and reset fixes at the same time (PhotoStateU pausing the camera on Dispose, LoginStateU resetting its selection index). Those changes do not affect this file.